Looking up the nearest chart data point for an X value gives wrong results at the edges of the series. An X value before the first point or past the last point can produce an out-of-range index, or the edge points are accepted or rejected under the wrong conditions. Lookups near either end of a chart series should return the correct nearest point.

The lookup estimates an index by dividing the offset by the spacing between the first two points. It then rounds the result and hands it to FindDirection. Nothing bounds the rounded index, so an x outside the data range can yield a negative index or one at or past Count. FindDirection's edge checks are also inverted. At the last index, the point is returned as nearest only when its X is greater than x; when its X is at or below x, control falls through to later checks. At the first index, the point is accepted when its X is less than x, which says nothing about whether x lies closer to the next point.

I clamp the index into 0..Count-1 right after rounding, so the OutOfBound branch is no longer reached from this caller. At the last index, I return Lower when the point's X exceeds x and IsNearest otherwise. At index 0, I compare against the next point and accept when that point's X is above x. That comparison assumes at least two points, which the spacing calculation already requires. Tests should cover x below the first point, x beyond the last point, x exactly on the endpoints, and an x between the last two points.